The test that builds a small WAV file spells out its fmt chunk as seven bare writes with no explanation of what each field means. I want that header shorter and self-describing, with exactly the same bytes on disk, so the fixture is easier to read and trust.

Today the fixture writes the fmt chunk as an Integer 16, then CShort 1 twice, then 16000 and 32000 as Integers, then CShort 2 and CShort 16. Nothing says which is the audio format, channel count, sample rate, byte rate, block align or bit depth. I could name each value, but a comment plus a compact sequence reads better. BinaryWriter writes little-endian, so two consecutive shorts produce the same bytes as one Integer holding the first short in the low 16 bits and the second in the high 16 bits. That means 1 + (1 << 16) covers format and channels, and 2 + (16 << 16) covers block align and bits. Both fit easily in an Integer, so I can loop over five Integers and write each one.

The one-line comment carries the meaning that the packed values hide. The RIFF size of 36 + 9600, the data chunk of 9600 bytes and the sample loop stay exactly as they are. The header must stay 44 bytes with identical content, so the existing playback assertions are what pin this down. They should pass without edits, and if one breaks, the packing is wrong.